The control layer still imports namespaces from capture, DirectShow, scope-adapter, console and video-server libraries that are being dropped from the build. I want it to compile without them, and the Windows 1703+ mirror/crop path should keep computing the same crop rectangle.

This file imports CaptureLayer, DirectShowLib, Logitech.CAVerScopeAdapter, Controllayer.DDConsole and Controllayer.VideoServer. Once those go away, the usings no longer resolve. The one spot I know depends on a type name is the Windows 1703+ branch. There a local RECT, rcCrop, is filled from the PIP mirror status. Top and Left take the clip values directly, and Right is dwWidth minus nClipRight. The bare name RECT probably resolves through one of the retired namespaces today, or is ambiguous with InfoTracker.RECT. Other code already standardises on InfoTracker.RECT: the DTV window-info struct moves to it, and the new SetCropVideoRectByAVerVMR12 takes a RECT with InfoTracker imported.

A using alias would also work, but there is a single use site, so I'll qualify it as InfoTracker.RECT. That keeps intent obvious and prevents a later ambiguity. I still need to confirm that InfoTracker.RECT has writable Top, Left, Right and Bottom fields. I also need to check that whatever consumes rcCrop accepts that type, and that nothing else in this file uses types from the removed namespaces. A test should pin down a clean build and identical crop values for a known clip and width.